In the updater class, the private static field that holds the result of an update check is called `success`, yet it stores an `UpdateState` value that can be ConnectionError, Connected, Available or Unavailable. The name suggests a yes/no flag and misleads anyone reading the check logic. I want it renamed to say what it holds, with the update check behaving exactly as before.

Today the field starts as ConnectionError. The check method downloads the server's "info" data and hands it to ParseData. ParseData sets the field to Connected when it gets data and to ConnectionError when the data is null. A failed download is caught and also sets ConnectionError. The check method then turns Connected into Available or Unavailable, depending on last_version and CompareVersions. Any other state becomes ConnectionError, and the method returns the field. A field named `success` that moves through four states reads like a boolean, so a name like `update_state` fits better. It also matches the naming cleanup going on in other files, such as `step`/`delay`, `SetLastUpdate` and `min_index`/`max_index`.

This is a pure rename. The version-comparison condition and the order of assignments stay as they are. The field is private, so only uses inside this class need changing. I still need to search the class for every use, including the catch block and both ParseData branches, so none keeps the old name. I should also check that nothing refers to the field by its string name. No new behaviour comes from this, so a test only needs to confirm that the check still returns the same UpdateState results: ConnectionError on a download failure or null data, and Available or Unavailable after a good response.